This TIGER line source file no longer resolves the census types it uses, probably the street-side enumeration, now that they sit in the shared Common.Census namespace. The project should build again, with this source picking up those types the same way the other line sources do.

The file already imports Common.Addresses, the TigerLineSources abstract classes, the reference source queries and the feature matching methods, but not Common.Census. The sibling line sources are being moved onto that namespace. One of them drops its Tiger2005FE import. Another now compares against StreetSide.Left and StreetSide.Right rather than LEFT and RIGHT. So whatever census type this file refers to, most likely StreetSide, will probably not resolve without the import. I could fully qualify each reference instead, but that is noisy and inconsistent with how the other sources handle it. A single using directive keeps the file in line with its siblings.

I still need to check the body of this file for the old upper-case members LEFT and RIGHT and rename them to match. I also need to look for any leftover Tiger2005FE references. The main check is that the solution compiles. Beyond that, a test should confirm that left and right single-sided features still get the "l" and "r" field prefixes.